The equipment compare screen compares the equip type against an EquipType member name, EquipArm, that no longer matches the enum, so the arm-only scan for the warning level breaks. Arm equipment should again get its warning level from the arms data, so the level label stays correct.

In the compare screen, two loops walk ids from curID up to maxID. For arm equipment only, they read EquipArmsLoader data. The first loop looks for the id whose win_add_percent is 1. The second looks for the first id whose lose_add_percent is above level. Both are gated on uiParam.equipType==EquipType.EquipArm. For other types warningLevel stays where it started, and the comment says the label then reads "Level Max". The EquipType member is probably named arm now, so both checks need that member. Other files in the same batch rename enum members the same way, for example ChestShowType.Opening becoming ChestOpenShowType.OpenChest. A local alias would only hide the mismatch.

The fix is a rename in two places and leaves the loop bounds and comparisons alone. Any other file still using EquipType.EquipArm needs a look. A test should check that an arm item gets the arms-data warning level and that a non-arm item still shows "Level Max".